The client sends the MKDIR client command with the `iCAMVersions` database name. That command is not tied to any database, so it should use the neutral `None` target, the same way the other server-side client commands are being cleaned up. The file also still carries directory-services and LINQ imports it no longer uses.

Today the MKDIR helper joins its arguments with "%\t" after the "MKDIR%\t" prefix. It then sends the result through `Globals.SrvComm.SendCommand` with `syreTix.DbName.iCAMVersions` as the target and "%CLIENTCOMMAND" as the command. Creating a directory is a server-side client command, and no database is involved. Elsewhere the SMTP and SMS-mail calls are moving from `ICAMSERVER` to `DbName.None`, and GETTEAM moves to `IcamNet`. This call should follow the same rule and pass `DbName.None`. I could keep some named database here, but that would suggest a dependency that doesn't exist. The payload string stays exactly as it is, including the comment describing "MKDIR%\tC:\\x".

The `System.DirectoryServices` and `System.Linq` usings are probably dead now in this file. Directory lookups appear to live in `UserAD`/`UserADForm` instead. I'll confirm the file still builds without them. A test should pin down that MKDIR goes out with `DbName.None` and with the same argument string.